The showcase app opens straight onto the Welcome page. That page talks about a menu on the left, but there is none, so no other sample page can be reached. The app should start on a shell with a menu that shows each page, beginning with Welcome.

Today App's constructor sets Window.Current.Content to a new Welcome, and nothing else is ever shown, so every other page is unreachable from the running app. I want a MainPage UserControl that holds the menu and a content area, PageContainer, and App sets this as the window content. PageContainer starts on Welcome. Each menu button carries in its Tag the Type of the page it opens, so one MenuButton_Click handler can create that page with Activator.CreateInstance. That avoids a separate handler per page. It assumes every page has a public parameterless constructor and that every button's Tag really holds a Type. I still need to check that in the XAML.

For testing, TestApp.Start should record Window.Current.Content into StartPage after pumping. The test should check three things. StartPage is a MainPage. Its PageContainer holds Welcome at first. Clicking the "XAML Features" button swaps the content to Xaml_Features.